On the screen where a new member types the confirmation code sent to their e-mail, the countdown runs out and the resend option becomes available, but using it does nothing. A user whose code expired or never arrived can't get a new one without leaving and registering again. They should be able to request a fresh code from this screen, see the countdown start over, and get a clear message if the server refuses. Repeated taps while a request is in progress should not send several requests.

The view model gets the e-mail, password and "otptime" as navigation parameters. It sets _countDownResend to otptime times sixty and starts a System.Timers.Timer whose tick handler drives the countdown. It already exposes TimeOutText, GuiLaiMaText and IsDisabledGuiMa, and it has an _isSendMaXacNhan flag. But the only commands are BackCommand and XacNhanCommand, which confirms through ConfirmEmailUseOTPAsync. Nothing requests a new code. The otptime value is also only a local in the navigation handler, so once the countdown is set up the page no longer knows how long a code lives.

I'll add a resend command, GuiMaXacNhanCommand, and keep the OTP lifetime in a field, _otpTime, filled on navigation. To get a new code I'll call RegisterMember again with the same e-mail and the password as both Password and ConfirmPassword. The authentication service probably has no separate resend call. Registering an unconfirmed address again is probably what makes the server issue a fresh code and return its OTP_Time. I should still check that the server treats this as a resend and not as a duplicate-account error. Sending the user back to the register page would also work, but it throws away the context they are in.

Edge cases. The _isSendMaXacNhan flag guards against double taps while the request is pending. IsLoading wraps the call. If error_description is set, I show it translated in an alert and leave the countdown alone. If the server returns OTP_Time of zero or less, I keep the previous _otpTime instead of setting a zero countdown. On success I reset _countDownResend and _timeOut from _otpTime, then raise change notifications for TimeOutText, GuiLaiMaText and IsDisabledGuiMa. I restart the timer, because the tick handler probably stops it when the count reaches zero. Something has to be bound to the new command, so the page's resend control needs a look.

A test should pin down four things. After the countdown expires, invoking the command yields a new code that ConfirmEmailUseOTPAsync accepts. The countdown text and disabled state reset and start counting again. A server error produces an alert and leaves the countdown untouched. A second invocation while the first is pending sends no extra request.